A C# local whose name is a C++ keyword, such as `delete`, does not come out of snippet conversion cleanly. The numeric-suffix cleanup mistakes the keyword-marked token for a number literal and mangles its letters. It should simply become the renamed identifier, `delete_Renamed`.

`ReplaceLetterFloat_D` finds a digit followed by a suffix letter and strips or replaces that letter. It skips operand tokens preceded by '_'. It also skips tokens whose first character passes `Globals.IsLetter`, unless the token is hex or starts with a sign. A keyword used as a name is carried with an '@' in front while it waits for the renaming token. '@' is not a letter, so that token is not treated as an identifier. The suffix pass then works on it as if it were a numeric literal. I will switch that first-character check to `Globals.IsIdentifierStartChar`, which should treat a letter, '_' or a keyword's '@' as an identifier start. I prefer this to a one-off '@' comparison because it states the intent: skip anything that begins like an identifier. The hex and sign exceptions and the '.'-then-letter case stay as they are. I will also update the doc comment.

For the test, I will add `int delete = total;` to the existing snippet in `SnippetConversionTests`. I will then assert that the converted output contains the line "\tint delete_Renamed = total;". That pins both the renaming and the fact that no suffix letter of "delete" is doubled or dropped. The other assertions on that snippet should still hold.